When the counterparty answers one of our sent documents with a clarification request (a UVUTOCH notice), refreshing tickets on our side does not store it. The ticket dispatch recognises receipts and confirmations but ignores DP_UVUTOCH, and likewise DP_PRANNUL and DP_ERROR, so these never reach the Tickets table. The sender then never learns that the recipient rejected the document or asked for corrections.

The ticket-writing dispatch in the client branches on the ticket kind prefix. It handles DP_PDOTPR, DP_IZVPOL and the ON_…POK / DP_ZAKTPRM second parts. Any other prefix falls through all branches, so a downloaded clarification request, annulment proposal or error notice is dropped without a word. The notification factory already has CreateUVUTOCH, CreatePRANNUL and CreateERROR, so I'll add three more StartsWith branches that call each one's Write with the operator, ticket, document and isCheckSign. PRANNUL's factory method takes no ticket, so that branch differs a little. I'm not building a lookup table because the existing if-chain is the pattern in use, and the call signatures vary.

For the test, clerk A sends an invoice. Admin B sends a UVUTOCH against the received copy, and then A runs DataRenewer.GetAndSendTickets over the sent document. The test needs an IWorkResultsReceiver that does nothing, so I'll add a small quiet stub. The assertion checks that exactly one row exists in Tickets whose DocId equals the UVUTOCH ticket's FileId. That rules out both a missing ticket and a duplicate.